In CircleSpot's setup, the local names are vague. `obj` is the spawned effect instance and `tag` is the holder for price tags. This makes the code harder to read, especially because `PieceSpotEffect` ends up pointing at a child of `obj` and not at `obj` itself. Rename the locals so each says what it holds, and leave the behaviour exactly as it is.

Right now the method clears existing children. It then instantiates `pieceSpotEffectPrefab` into `obj`, parents it to this transform at the local origin, and copies the prefab's rotation. It sets `PieceSpotEffect` to the instance's first child. Finally it creates a "PriceTagParent" GameObject named `tag`, parents it under `obj` at local (2.5, 0, 0), and stores it in `PriceTagParent`. `obj` says nothing about its role. `tag` is easy to confuse with a Unity tag string, and the object is really a parent for price tags. I'm going with `effectInstance` and `tagParent`, which match the existing comment about the first child of the new instance. I'm renaming only and not restructuring, because the hierarchy matters. The price tag holder hangs off the instance, not off `PieceSpotEffect`, so deactivating `PieceSpotEffect` probably doesn't hide the tags.

Related files get the same treatment, for example `ob` becomes `cell` and `dist` becomes `midpoint`. Every use in each scope has to be renamed, with no shadowing of fields or parameters. No test is needed beyond a compile and a quick check that the spot hierarchy and the inactive states look the same.